Sampling container selection can ask for more containers than actually exist. When the ratio-based target, after subtracting already-tasked samples, is larger than the set of candidate containers, the random fetch is asked for too many. Also, the sampling-logic query collapses containers sharing a logical warehouse and ratio into one row, so per-container sampling logic is lost. The quantity should never exceed the available candidates, and every container should keep its own sampling row.

Right now the fetch strategy computes samplingContainerQty as the ceiling of (ids.Count + sampled) times SAMPLING_RATIO_COEFFICIENT / 100, minus taskedSampled, and passes that straight to FetchRandom with ids. Because sampled is included in the base, the result can exceed ids.Count, and FetchRandom is then asked for more containers than it has. I clamp the value with Math.Min against ids.Count just before the call instead of changing FetchRandom, so the formula stays as it is and only this caller is affected. A zero or negative quantity is left for FetchRandom to handle as it does today; that probably still needs a look.

The query that loads BraritoSamplingLogic groups only by sr.LOGICAL_WH_ID and sr.SAMPLING_RATIO_COEFFICIENT, so containers that share a warehouse and ratio fold into one row. Adding scd.SAMPLING_CONTAINER_ID to the GROUP BY keeps one row per container while the ORDER BY stays the same. I should check that the selected columns are valid with the new grouping and that callers expect several rows per warehouse. Tests should cover a target above ids.Count returning all ids, and two containers in the same warehouse each getting their own row.